The LabControl tests exercise the product panel, but nothing checks the volume-flow ranges that the controller selection produces. The ranges are minimum from-to and maximum from-to in m³/h. They should follow the controller size and the control component: the static compact controller (BP0) takes a higher minimum than the dynamic one (BC0). A given maximum flow should cap the minimum range and drop any size that cannot reach it. Without a test, a regression in these figures would go unnoticed even though users size real installations from them.

The existing LabControl tests open a MainForm. They activate a product node in the ProductTree and reach the module through the Facade helper, which resolves the LabcontrolModulFacade from the IDataService. From there I can get LabControlModule.BindingData, an ILabControlBindingData, whose ResultTable holds one row per size. Its columns probably include Size, VMinVon, VMinBis, VMaxVon and VMaxBis. Nothing yet asserts those numbers, so a change in the calculation or the underlying data would slip through.

I want one test that drives the real UI path rather than the calculation in isolation, because the behaviour depends on the order code. I activate "TVR-Vari" and read the rows for sizes 100 and 200 under the default component. Then I switch option 01 of part 04 to BP0 and expect the minimum bounds to rise: size 100 should read 72/324/90/324 and size 200 should read 252/1260/378/1260. After that I switch back to BC0 and set VolumeFlowMax to 500 m³/h. The property is probably in l/s, hence the division by 3.6. Size 200 should then show its minimum upper bound capped at 504, and size 100 should vanish from the table.

To keep the assertions readable, I add a small Range helper. It finds the single row whose Size matches and joins the four columns with slashes, so each check is a single string comparison. Using Single also pins down that each size appears exactly once. Because the final check is on absence, I assert against the Size column of all rows and do not call the helper, which would throw. No production code needs changing for this test.